Loading a file definition list from an XML string fails or garbles text when the string's XML declaration names an encoding other than UTF-8, such as utf-16. Any XML string should load, whatever its declaration says, with non-ASCII characters intact.

`FromXmlString` turns the string into UTF-8 bytes and hands a `MemoryStream` to `XmlSerializer.Deserialize`. With a byte stream, the reader honours the encoding in the XML declaration. A declaration of utf-16 then clashes with UTF-8 bytes and the load fails. A single-byte encoding like iso-8859-1 would mis-decode anything outside ASCII. Such declarations are probably common, because serializing to a string writer usually stamps utf-16. The existing comment only explains that `ASCIIEncoding.UTF8` is really UTF-8, which misses this point.

The string is already decoded text, so I will deserialize from a `StringReader` and drop the byte conversion. The declared encoding is then ignored. Picking a different byte encoding would only move the mismatch. I will rewrite the comment to say why text input is used. A test should load strings declaring utf-16, utf-8 and iso-8859-1, each holding non-ASCII characters, and check the values come back unchanged.